Unlimited inventories have no test for over-removal. Asking to remove more than is held should stop at the minimum, leave the inventory empty, and return only the amount actually held. This needs a guard against regressions in how simulation resources are drained.

The existing tests around unlimited inventories cover adding. One checks that adding 700 to an unlimited inventory is fully accepted, beyond its maximum and hard cap. Nothing checks the other direction, so I can't confirm from the tests that RemoveAmount on an unlimited inventory clamps at zero. It might go negative, or it might report the requested amount instead of what was held. The "unlimited" flag is probably handled as a special case in the capacity logic, and that is where a lower-bound check could slip.

I'll only add a test, since no production code changes with it. It reuses the existing Capacity helper with a maximum of 100, a hard cap of 500 and unlimited set to true. It adds 30, asks to remove 50, and asserts that RemoveAmount returns 30 and CurrentAmount is Real.Zero. Removing more than is held is the edge case that matters here. If the test fails, RemoveAmount needs a look.